When a restore with conflicts is cancelled or fails partway, the rollback is meant to put the user's overwritten files back from the temporary backup. Today, if even one file cannot be written back, for example because its path is now a folder, the rollback stops at that file. Files later in the list are left with the restored contents, and the backup folder is deleted, so the user's original copy of the failed file is lost. The rollback should restore every file it can and keep any backup it could not restore, so no user data disappears.

In the rollback's catch block, each overwritten file is copied back from its backup with DoWithRetry(() => CopyExclusive(backup, orig), null), looping over renamedFilePathPair. If one copy throws after its retries, the exception leaves the loop, so the remaining pairs are never copied back. The finally block then calls SafeDeleteDirectory(tempRoot) no matter what. That removes the only remaining copy of the file that failed, and the user is left with neither their original nor a way to get it back.

I plan to catch the failure for each file separately inside the loop and record it in a local restoreFailed flag, then keep going. The finally block deletes tempRoot only when nothing failed. I am deliberately keeping the whole temp root rather than trying to work out which single backup to keep. It is simpler, and leaving a few extra copies in the temp folder costs little compared with losing data. The outer throw stays, so the caller still sees the original exception, here an OperationCanceledException. A possible downside is that tempRoot can pile up in the temp directory after repeated failures. Whether the user should be told where the backup lives is probably a separate question that still needs a look.

The test sets up three conflicting files and marks them all to overwrite. In the progress callback on " 2 / 3 ", it deletes the first destination, replaces it with a directory, and cancels. It should then check two things: the second file is back to its "mine" content even though the first restore failed, and exactly one CopyRollback_* folder under the temp path still holds the first file's "mine" backup, and then it deletes that folder at the end.